In digital-paper mode with a positive roll width, this imposition path loads the even-page left margin from a different SettingsExporter value than the other Form_PasekWykonaj paths do. Its merged page and sheet documents are also written through a separate save routine. Left margins should match across all modes, and every imposition path should write its output the same way.

In this file, the unglued digital branch (NUD_RPapieru_Szer_Cyfra above 0) sets My.Settings.MarginesPrawy from GlowRadius but MarginesLewy from GlowSpread. The name does not look like a left-margin offset. The sibling Form_PasekWykonaj partials each use yet another source for the same slot: Marg_prawy_cyfra, SavedLeftMarginEven, ctmLP. The page document and the two-pass sheet document are saved with SaveMergedDocument, while the siblings use SaveDoc, CzyDodacStroneNaKoncuDehelpera or FilmowanieStron. I am standardizing on EvenLeftOffset for the left margin and SaveDocument for writing output in every partial. This file is one of them, so all modes end up sharing one margin source and one writer.

The replacement keeps the arguments and the False-means-close pattern as they are. SaveDocument has to accept the same document, target path and optimisation flag and return Boolean. I still need to check that EvenLeftOffset carries the value GlowSpread held here. A test should pin the left margin in this branch, and it should confirm that both the page output (OutputDirectory) and the sheet output (TemplateName, when kk = 2) are written.